Directory child bookkeeping drifts out of sync. When a file is replaced by a directory of the same name, or the reverse, the file and directory counts and the old entry's parent link are left stale. The file-versus-directory check on replacement also compares against the wrong value. Renaming onto a name that already exists leaves two entries with the same name. Each of these should behave like a clean replace.

In the replace paths, the old entry is dropped with a bare ArrRemoveAt(nLocPos). That only takes it out of the sorted array, so nFileCount and nDirCount are never decremented and the old entry's _Parent still points here. Routing those paths through the position-based _Remove fixes that, provided _Remove(int) does the count and parent bookkeeping, which I still need to confirm. The type comparison uses fileNew, but the value being inserted is fileCast, so the check should use fileCast. The rename path does ArrRemove followed by ArrInsert under the new name with no check for an existing entry called strTo. After the entry comes out, I look up strTo with ArrLocatePosition and remove any hit through _Remove before inserting.

The move path into another directory currently calls _Remove(fileMove). I am spelling out what a move needs instead: decrement the right counter, clear _Parent so the destination's _Add can set it, then ArrRemove. A move only needs that, and the general removal probably does more than a move should. I will check that the open-coded steps match _Remove's own bookkeeping.

Tests should cover file-to-directory and directory-to-file replacement, checking counts and the stale parent link. Renaming onto an existing sibling should leave one entry with correct counts. A move should keep source and destination counts consistent.